When bundles are in use, saving a sale invoice or a sale challan with more than one line writes bundle detail rows with the wrong manufacture date, expiry date and store. Every bundle row takes these values from whichever line the save processed last, not from its own line. A bill with one dated product and one undated product therefore shows the same dates on both bundle rows. Each bundle detail row should carry the same dates and store as its matching sale detail line, so that stock and expiry records built from bundles stay correct.

Both save paths work in two passes. The first pass walks the grid and, for each line, works out DateMfg, DateExp and StrCode. It then inserts the row into tSaleChallanDetail or tSaleDetail. A later pass, run only when bundles are required, walks the grid again and inserts into tSaleChallanBundleDetail or tSaleBundleDetail. That second pass reads DateMfg, DateExp and StrCode as they stand, which means the values from the last row the first pass touched. The code's own comment on the challan side says so: the dates and store "come from the fields last set by the detail loop above." Mixed bills are where this goes wrong. The existing challan test shows that an undated line is saved as 1900/01/01 and 1900/01/28, so in a bill with a dated line and an undated line, one of the two bundle rows gets the other line's dates.

The invoice bundle pass already repeats the tax lookups for each row, which points to one fix: work the dates and store out again inside the bundle pass. I would rather not do that. The date parsing is long and has several branches, and a copy of it could drift from the detail loop. Merging the two loops is a bigger change to code I would rather leave alone. The simplest fix is to record each row's DateMfg, DateExp and StrCode in arrays indexed by grid row at the point where the detail loop sets them, and have the bundle pass read the entry for its own row. The arrays are sized to dgv1.Rows.Count, which covers every index either loop can reach. That matters because the challan detail loop runs to Rows.Count while the invoice loops stop one row short.

The detail loop skips rows without a serial, and for those rows the array entry stays null. I still need to check that the bundle pass skips the same rows, or that such rows never reach it. Otherwise a null would be written where the old code wrote a stale value. The tax codes in the invoice bundle pass already come from that row's own lookups, so they stay as they are.

For tests, I need a helper that opens the sale screen with GeneralClass.BundleReqrd set to "True" after SaleData.Ready(). Ready probably resets that setting for the other tests, but I should confirm that. The invoice test adds a dated product and an undated product, saves, and checks two things: that there are exactly two bundle rows, and that joining the bundle rows to the detail rows on serial (sbSerial against SalSerial) finds none whose sbMfg, sbExp or sbStore differs from the detail line. If the count is wrong, the failure message should include the dialogs that were shown, because a silent save failure would otherwise look the same as a missing bundle. The challan test reuses SaveChallanOfADatedAndAnUndatedLine with the new opener and makes the same comparison on scbSerial, scbMfg, scbExp and scbStore.

Comparing the two tables row by row, rather than checking fixed date strings, means the tests fail whenever a bundle row disagrees with its own line, in either direction. They also cover the store code as well as the dates.